Some local variable names in this driver class are unclear and don't follow the naming style used elsewhere. Examples include the suffixed logger `l_`, the exception variable `ex_`, and the loop variable `pline` used when searching production lines. Please rename them to plain, readable names so the methods are easier to read and review. Behaviour must stay exactly the same.

Several methods here declare locals with odd names. `RestoreGroupProfile` and `_GetGroupDataAsString` create an `SvLog` as `l_` and call `svLogScope` on it. The catch block in `_GetGroupDataAsString` binds `ex_` and passes its `Message` to `svLogError`. The production-line lookup iterates with `pline`, compares `DisplayName` against `productionLineDisplayName`, and assigns the match to `productionLine` before breaking. The trailing underscores make these locals look like fields such as `cachedInfo_`, which is probably the main source of confusion. I'll rename them to `log`, `ex` and `line`.

I'm only touching names that are purely method-local, so nothing outside each method changes. The `log` name must not collide with any other local or parameter in those methods. `line` must not shadow anything in the enclosing scope, and it has to stay distinct from `productionLine`, which is the outer variable the loop writes to. The C# compiler would flag any collision. Logging calls, the comparison, the break and the return value all stay as they are. The existing tests for group-profile restore and production-line lookup should still pass. No new test is needed beyond confirming the build compiles cleanly.